The tour launcher code has accumulated small readability problems. While building a tour, the cached asset accessor is copied into a vaguely named local variable and then passed around under that name. This hides which accessor the tour, dollhouse, binocular and audio asset providers actually receive. I want that code to say plainly which accessor each provider gets. Nearby launcher code has similar clutter, such as over-qualified type names and an unnamed toast duration, and that should be tidied in the same way. Tour launching must behave exactly as it does now.

Right now the launch method reads `CurrentMetaData` from `metaRepository` and then copies `cacheSupportAssetAccessor` into a local named `accessor`. Every asset provider is built from that local. `DefaultTourAssetsProvider` takes it twice along with the highest resolution. `DefaultDollhouseModuleAssetsProvider` takes it twice when the tour has a dollhouse. `DefaultBinocularTourAssetsProvider` takes it when `HasBinocular` is true, and `DefaultAudioModuleAssetsProvider` takes it when `Audio` is not null. The local adds nothing. It is a second name for the field, and because it is so generic, a reader has to scroll back to learn that every asset provider shares the one cache-backed accessor.

I considered renaming the local to something descriptive. That would still leave two names for the same object, and the field name already says what it is, so I'll drop the local and pass `cacheSupportAssetAccessor` directly at each call site. Every use changes together so the providers stay consistent. The dollhouse and tour providers still get the same instance in both of their accessor parameters.

There is one behavioural point to check. The local held a snapshot of the field. After this, each construction reads the field again. The reads happen at different points in the method, between stopwatch restarts and module setup. If anything could reassign `cacheSupportAssetAccessor` partway through, say across an await or through a callback, the providers could end up with different accessors. I expect the field is set once, probably by injection, but I need to confirm how it is assigned before relying on that. The resolution handling stays untouched: `Resolutions.Max()` still throws when the metadata has no resolutions, and the comments say so.

The companion cleanup in the launcher view is the same kind of work. It drops the `App.Presentation.` qualification on `MinimapDataSource`, which depends on the type resolving through a using directive, and it replaces the bare `2f` toast duration with a named value whose definition I need to check. This is a refactor, so the existing launch flow should pass unchanged. If I add a test, it should pin down that all asset providers receive the same accessor instance, and that the binocular provider is still null when `HasBinocular` is false.